The web runtime session raises its audio and barcode-scanner errors with an error category name that probably no longer matches the VM's `ErrorCategory` set. Other web controls have the same mismatch. These host errors should use the categories the VM actually recognises, so the code builds and errors are classified consistently.

In this session class, `AudioError` and the two `BarcodeScanner` guards build their `RuntimeError` with `ErrorCategory.Runtime`. One guard fires when a `BarcodeScanResult` is not created by `Scan`, the other when `Scan` runs without an active Web page. Across the web controls I see a scatter of categories: `Runtime`, `ListBox`, `ObjectState`, `Semantics`, `Resource`, `RuntimeContract`, `InvalidOperation`, `Generic`, `Unknown`, `Type` and `Argument`. These are probably ad hoc names that the shared enum does not define. I still need to check that enum to be sure.

I don't want to invent new per-control members. These are host-side contract failures with no finer meaning, so I map them to `General`. I keep `InvalidArgument` and `TypeMismatch` only where another call site clearly means argument or type trouble. The messages, `SourceLocation.None` and any `InvalidOperationException` tag all stay the same. A test should check that these failures still raise `RuntimeError` with the same message and the `General` category.